The screen that offers the sales return modes no longer builds. It still uses the old `SalesReturnType` member names `Transaction` and `Item`, and the enum probably now calls these `BillWise` and `ItemWise`. The file also imports several namespaces it no longer uses. The return-mode tiles (bill-wise and item-wise, with light and dark images) should appear as before, and the project should compile again. Without that, the test project that builds against the client cannot run.

The view model loops over the configured return modes and switches on `returnMode`. For each case it builds a `SalesReturnTypeSettings` with `Name`, a theme-dependent `ImagePath` and `TypeName` taken from the enum's `ToString()`. The case labels and initialisers use `SalesReturnType.Transaction` and `SalesReturnType.Item`. The image files are already named `BillWise*` and `ItemWise*`, which suggests the enum was renamed and this file was not updated. Other client view models are being fixed the same way for other renamed members, such as `SearchModule.ItemName` and `ItemTileSizeType.Large`, so I am treating this as a build fix and not a behaviour change.

The simplest correct fix is to point each case, `Name` and `TypeName` at `BillWise` and `ItemWise`. I won't add aliases to the enum or map the old names, because that would keep two vocabularies alive. One real side effect: `TypeName` comes from `ToString()`, so its text changes from "Transaction"/"Item" to "BillWise"/"ItemWise". Anything that compares against `TypeName`, such as XAML triggers, converters or stored settings, still needs a look to confirm it expects the new strings. I will also drop the unused usings for Actions, UserGroups, `Core.Enums` and the BusinessEngine models. That is only safe if nothing left in the file depends on them, so I'll check this when compiling.

A test should build the return-mode list for both modes and check three things for each entry: `Name` is the matching enum member, `TypeName` equals its string, and `ImagePath` follows the light or dark theme setting in `ConfigFileResolver.ConfigInfo.Theme`.